The test database helper can only run a query and return its first value. Tests also need to seed a case by running a statement and knowing how many rows it touched, and to read every row a query returns. They should be able to do both without repeating the connection handling.

Today FncScalar gets a connection object from FncCommDB and builds an OracleCommand on mcnnMate. It returns ExecuteScalar inside a Using block, and a Finally closes mcnnMate. That open, run, close pattern is the only way into the test database, so tests that insert seed rows or read back a full result set have nothing to call. If I copy the Try/Finally into two more functions, the rule that the connection is always closed lives in three places. Instead I move it into one private runner that takes the SQL and a Func(Of OracleCommand, Object). FncScalar, a non-query exec and a table reader each pass in their own lambda.

The non-query result comes back as Object, so the exec function converts it with CInt. The table reader fills a local DataTable through an OracleDataAdapter inside the lambda and returns that table, not the runner's result. The Finally still closes the connection even if the command throws. A test should check that an insert reports the right row count, that the table reader gives back all the seeded rows, and that scalar behaviour is unchanged.